The Tripp Lite property bag in the ElleRa namespace should resolve the Tripp Lite codes it looks settings up by. Its lookup by code should clearly state which setting it returns when codes repeat and what callers get when none matches, with tests covering both cases.

GetPropertyByCode walks the bag in order and returns the first TrippLitePropertyViewModel whose Code equals the requested TrippLiteCodes value. If none matches, it returns Nothing. The code enum lives in the DataTools.Interop.TrippLite namespace, so this file needs that import for the name to resolve. I am also adding System.Windows to the imports; it is probably used elsewhere in the file, and that still needs a check.

I am keeping the linear first-match search. I could key the bag by code, or throw on a missing code. Either would change how existing callers behave, and a bag that allows repeated codes can't be a plain dictionary anyway. Instead I will document the contract in place. Later entries with a duplicate code are never returned. A missing code yields Nothing, so callers must check, for example with ?. as the demo program does.

Tests should pin down two things. First, with two entries sharing a code, Assert.Same proves the earlier one comes back. Second, the result is Nothing for a code that is absent. The ElleRa bag gets the same pair of checks.